Data tracking fails when the tracking folder under local application data does not exist yet, which happens on a fresh install or after the folder is deleted. Purging old logs throws and writing an instrument dump throws. Both should work without the folder already being there.

The purge routine builds the tracking path from LocalApplicationDataDirectory and DATA_TRACKING, then calls Directory.GetFiles on it. That call throws if the directory is missing. The dump writer, inside its lock on lockobject, opens a FileStream with FileMode.CreateNew at GetInstrumentDumpPath(DATA_TRACKING + stagesFile, "xml"). That also fails when the parent folder is absent. Nothing creates the folder beforehand, so a clean machine hits both errors.

The two paths need different fixes. For the purge, a missing folder means there are no old logs to delete, so returning early is correct and creating an empty folder would be pointless. For the write, the folder has to exist, so I create it when it is missing. I do this inside the lock so two writers don't race on creating it. CreateDirectory tolerates an existing folder, so the existence check is only for clarity.

I assume GetInstrumentDumpPath resolves to a path under that same directory, which I still need to confirm. Tests should run both paths with the folder deleted: the purge must not throw, and the write must create the folder and produce the dump file.